The column-restore routine in wwpbaseobjects, and the export and grid-state code that uses the same patterns, is full of redundant explicit casts. These are casts of collection items to SdtWWPColumnsSelector_Column and similar types, and (int) casts around loop counter increments. They add noise and make the generated-style code harder to read. The goal is cleaner code that behaves exactly the same.

The routine walks AV9ColumnsSelector.gxTpr_Columns. For each column it scans AV8SavedColumnsSelector.gxTpr_Columns. When StrCmp finds matching Columnname values, it copies Isvisible and Order from the saved column. Every Item(...) result is cast to SdtWWPColumnsSelector_Column, and each counter update is written as (int)(AV12GXV1+1) or (int)(AV13GXV2+1). The cast on the counters does nothing if AV12GXV1 and AV13GXV2 are declared int, which I should confirm. The casts on Item only compile away if gxTpr_Columns is a typed collection whose Item returns SdtWWPColumnsSelector_Column. If it is a weakly typed GxCollection, dropping the cast breaks the build. So I need to check the collection's declared type before removing them. I shouldn't switch to foreach, because the explicit index loop matches the surrounding code.

The same cleanup applies elsewhere. The export procedures have the same casts and loop counters. The grid-state filter readers have Item casts to SdtWWPGridState_FilterValue and SdtWWPGridState_DynamicFilter. The (decimal) casts in LTrimStr calls are only safe to drop if an overload accepts the argument types, which I should verify. The behaviour must stay identical: matching columns take the saved visibility and order, and columns without a match keep their current values. A test should pin that down, including duplicate saved entries, where the last match wins.